When a level's goal is reached, the level-end sequence never actually begins. The level is not marked as ended, special items keep spawning, and there is no frenzy music or confetti. Left-over moves do not become the level-end bombs and rockets, and the player never receives the level's pool rewards. Reaching the goal should start all of this so a level finishes properly.

Right now the component's start looks up the input handler from the parent game object, and its stop disposes the input block. It already has helpers such as RemoveSpecialItemsFromSpawningPoints, TryActivateFrenzyMusic, SpawnConfetti and GiveRewards, but nothing triggers them when the game logic reaches the goal. The game logic fires a LevelEndSequence event on the hub at that point, so I subscribe to it through eventManager on start and unsubscribe on stop. That way a stopped component never reacts to it. I also look up the LevelEndBombing once on start and keep it, so tests and other code can check which bombing is in use.

The handler sets level.LevelEnd, clears the special items from spawning, tries the frenzy music, spawns the confetti and initialises the bombing with gameLogic.MovesCount. It then stores gameLogic.PoolRewards and gives them to the player. The bombing may be missing, so I call it null-conditionally. A test should load a level with a one-leaf collection goal and a hero pool reward. It should collect the leaf and then assert four things: the level is flagged as ended, the sequence holds the same bombing instance, a LevelEndConfetti object exists, and the inventory holds one hero.